The raft calibration view model no longer compiles against the current wavelength-row and brightness helpers: the black-point step no longer returns an integer, and the collected-brightness call uses parameter names that no longer exist. It should build again while keeping manual stepping and auto-brightness working as before.

In the manual display-step path, the non-gain branch assigns the result of WavelengthRow.StepBlackPoint straight to proposedBlack. That value is then passed to TryResolveSafeDisplayStep along with currentBlack, and it probably still needs to be an int. StepBlackPoint now seems to return a fractional value, so I round it and cast it instead of changing proposedBlack's type. Changing the type would ripple into TryResolveSafeDisplayStep and the safe-black output. Math.Round uses banker's rounding by default, so a value exactly at .5 rounds to even. A test should check that stepping up or down from a few black levels lands on the expected integer and that a zero-size step does not move it.

In the auto-brightness flow, TryApplyCollectedAlgorithmicBrightness is called with named arguments logDetails and updateDrawingUtils, which no longer match its signature. I keep passing false to both, now under requireAlgorithmicText and captureDrawingState. I still need to check that false under the new names means the same as before: no required algorithmic text and no capture of drawing state. Sibling partial files need the same kind of fix: casts, enum renames, and the DrawText Bold argument.